The adapter helpers that turn a plain parameterless action into a button or message callback have short, meaningless names such as bzu. Call sites like the confirm dialog's OK and 戻る buttons are hard to read. They should use names that say what each adapter converts, and behaviour must not change.

Here the confirm popup wraps two lambdas with CompilerGenerated.bzu.Adapt. The OK lambda sets answer to 1 and the 戻る lambda sets it to 2. Nothing is wrong with that logic. The only problem is that bzu tells a reader nothing about what it converts. The same is true of bzt, can and cas elsewhere in the project. I plan to rename the adapter type to ObjectActionFromAction, which describes wrapping a System.Action as the object-taking callback setButton expects. This file then only needs the new qualified name at both calls.

I could keep bzu as a forwarding alias or add a using alias per file. Either would leave two names for one thing, so I prefer renaming it outright. That means the class definition has to change, probably in its own file, along with every caller. Callers include the PopupBoard SetButton users, WindowRoot, BonusPoint, GachaMain and WishWindow, which refers to the type unqualified. I will rename the sibling adapters the same way. These are bzt to MessageHandlerFromAction, can to LabelModifiedHandler, and cas to MessageHandlerFromObjectAction. A leftover reference would fail to compile, so a full build catches any missed caller. Beyond the build, a check should confirm that pressing OK still yields answer 1 and pressing 戻る yields 2.